The static method on `Vehicle` that recolors a car's back wings is misspelled as `ChangeBacktWingsColor`. The name is awkward to search for and easy to mistype. It should be `ChangeBackWingsColor`, consistent with the other color methods, and every caller should keep working.

`Vehicle.ChangeBacktWingsColor` takes a vehicle GameObject, a material name, a color, a `VehicleModel` and a part number. It applies the back wing material, starting by looking for a "Container" child. The stray "t" is only a typo, so I rename the method rather than adding a correctly spelled wrapper. Keeping the old name as an alias would leave two names for the same thing, and the callers are probably all within the project.

Inside `Vehicle`, two data-apply paths call it when `MaterialBackWings` is non-empty. In `GarageMenu`, the material-selection branch and the color-selection branch call it for `ColorPart.BACK_WINGS`. Every call site needs updating, or the build fails. I still need to search the rest of the project, including any reflection or string-based lookups, for the old name. Behavior does not change, so the check is just a compile and a quick garage recolor of the back wings.